The localized exception messages are referenced through property names like `dw`, `cv`, `ef` and `cl` on `LocalizedMessages`. Nobody reading a throw site can tell which message it raises without opening the resources. That makes it easy to pick the wrong text and hard to review error handling. The same short keys are used across the worksheet, slicer, sort, style and workbook code.

Every message key should carry a descriptive name that says what the error is about. The text users see, and the exception types thrown, must stay exactly as they are.

Today the worksheet code throws in several places using keys whose meaning is unclear from the name alone. The pending row and column index setters reject a negative `value.Value` with an `InvalidOperationException` built from `LocalizedMessages.dw`. The two table-related methods that check `IsInTable(a)` use `LocalizedMessages.cv`, and one of them also checks that `b` is at least `0` and below `a.ColumnCount`. The name setter throws an `ArgumentException` with `ef` when the value is null or empty. It also formats `cl` with a kind ("worksheet" or "sheet tab") and the clashing name. None of these keys tells a reader what the text says.

I want to give each key a name that describes its message, such as `ExceptionNegativeArgument`, `ExceptionInvalidOperation`, `ExceptionNullArgument` and `ExceptionInvalidArgumentDuplicate`. One option is to add new descriptive keys next to the old ones and leave both in place. That would split every message across two names and invite drift, so I would rather rename the keys in place. Another option is to inline plain strings at the throw sites. That would bypass localization, which is the point of the resource class. Renaming keeps one key per message and leaves the localized texts where they are.

The keys are shared, so this cannot stop at one file. `cl` is also used by the named-style code for "name style". `cm` appears next to it with three format arguments and should become `ExceptionInvalidArgumentDuplicateName`. The slicer, sort and license-related throw sites use `gy`, `gu`, `gz`, `gx`, `gw`, `fr`, `ed`, `dn`, `dm`, `dp` and `dq`, and each needs a matching descriptive name. The resource definitions and any per-language resource files probably need the same renames so the generated properties line up. I still need to search the whole project for remaining uses of each old key, because a missed one breaks the build.

The edge cases are in the formatted messages. `ExceptionInvalidArgumentDuplicate` is still passed two arguments and `ExceptionInvalidArgumentDuplicateName` three. The rename has to map each key to the same underlying text so the placeholders still match, or `string.Format` will throw or drop data. The slicer name check and the sort orientation check append text to the message, and that should keep working. The surrounding logic stays the same: the null-or-empty check, the duplicate checks against `Worksheets2` and `SheetTabs2`, the `TrimAtNull` and `ValidateSheetName` calls, and the bounds and table checks. Only the identifiers change.

A test should pin down that behaviour is unchanged. Setting a negative pending row or column index should still throw `InvalidOperationException` with the same message text as before. Renaming a worksheet to an empty string should still give `ArgumentException`. Renaming a worksheet to another sheet's name should still produce the formatted duplicate message containing "worksheet" and the name. Adding a duplicate named style should still raise the formatted "name style" message. Comparing message text, not only exception types, is what catches a key mapped to the wrong resource.